The stock take cycle sync handler no longer matches the request contract that terminals send. Documents now arrive as a stock take cycle list with a detail list under each one. The connection and terminal are given once at the top of the request, and the numeric fields no longer arrive as strings to be parsed. The handler still reads the old shape, resolves setup from the logged-in user, and writes to a per-setup database. Stock take documents should be saved in the shared multi-tenant database, setup should be resolved from the requested connection, and each result should carry a KeyID taken from the document's reference id. Failures should be logged together with the request that caused them.

Right now the handler reads the user id from the HTTP context and calls CheckWelroNiaSetup with it. It loops over request.CreateStockTakeCycleM and, for each document, over CreateStockTakeCycleD. Several numeric fields go through int.Parse or decimal.Parse: TotalItem, Status, AcDYMCompanyID, AcWelroNiaConnectionID, AcDYMLocationID, AcWelroNiaTerminalID, and the stock and UOM ids on each line. Both the over-limit lookup and the insert open their SqlConnection with CheckWelroNiaSetupResponse.ConnectionString. The request models have since been reshaped, so none of this lines up anymore. The collections are now StockTakeCycleList and StockTakeCycleDList. The header carries StockTakeCycleID, LocationID and a nullable RefId. The connection and terminal ids sit on the request itself instead of on each document.

My approach is to follow the new contract directly rather than add a translation layer back to the old property names, because nothing else needs the old shape. Setup is resolved by ConnectionID through a CheckWelroNiaSetupCommand, which ties it to the connection the terminal reports and not to whoever is logged in. I still read the user id, since it goes into CreatedBy. AcWelroNiaConnectionID and AcWelroNiaTerminalID come from request.ConnectionID and request.TerminalID. AcDYMCompanyID comes from CheckWelroNiaSetupResponse.CurrentConnection. The null-conditional there means a setup with no current connection writes a null company id rather than throwing, so I need to confirm the entity and the column accept that.

The parsing goes away because the models now carry the typed values. TotalItem is passed straight into CheckExistingDocumentWithTotals and compared against existingTotalItems, and the Skip message prints it as is. LocationID is declared as a string on the header model, so I have to check that it matches the type of AcDYMLocationID on the entity. The same check applies to StockID and UnitID on the lines. The connection string moves to _configuration.GetConnectionString("MultiTenantSharedDbConnection") at both the pre-check and the transactional insert, since stock take data lives in the shared database now. That makes the comment about connections using the setup result's string stale, and it needs rewording. I also drop the newMItem.AcWelroNiaStockTakeCycleD list, because nothing reads it after the inserts.

The result envelope is now built with Envelope<SyncResponseWelroNia>.Result.Ok, matching how other handlers probably return. EnableVersioning is no longer set explicitly, and I should check what Ok sets by default. KeyID is added to SyncResponseWelroNia, and the Skip path fills it with int.Parse(mItemCreate.RefId ?? "0"). A null RefId gives 0, but a non-numeric RefId will still throw. In the catch, I switch to LogExceptionError and pass the handler name, ex.ToString() and the serialized request, which needs Newtonsoft.Json. The exception is still rethrown afterwards.

Edge cases stay as they are. An empty StockTakeCycleList returns the initial "Failure"/"Save Fail" result. Only a quantity sum strictly above 99999 triggers the pre-insert lookup, and a sum of exactly 99999 goes straight to insert. A null StockTakeCycleDList skips the check, but the insert loop would then fail on it, so a null detail list still errors inside the per-document try rather than being rejected up front.

Tests should cover several things. First, a request in the new shape inserts a header whose connection and terminal ids come from the request and whose company id comes from the setup's current connection. Second, the lines map StockID and UnitID correctly. Third, a document over 99999 with mismatched stored totals is skipped, carries KeyID from RefId, and treats a null RefId as 0. Fourth, a duplicate key rolls back both the header and the lines. Finally, a thrown exception is logged with the serialized request before it propagates.